The documenter's XML-building code is full of leftover casts that do nothing, such as Cast<T>() on collections that are already typed, explicit range-variable types in queries, and ToString() on strings. They add noise and hide the real types. Remove them, keeping the generated documentation exactly the same.

In this file, the content builder calls ManagementAgents.Values.Cast<MaConfig>() before selecting GetContent(), which probably means the dictionary's values are already MaConfig. In the type-resolution catch block, type.Name.ToString() calls ToString on something that is already a string. The same habit shows up elsewhere. Metaverse, flow sets, filters, join rules and schema objects use Cast<string>(), Cast<AttributeFlow>(), Cast<List<Condition>>() or Cast<KeyValuePair<…>>(), and the management agent's query expressions write "from string x in …" or "from JoinRule rule in …". In C# a typed range variable makes the compiler insert a Cast, so those are hidden casts too. They look like leftovers from non-generic collections. The fix is to remove them, not to add more explicit typing.

I must check in each place that the source is really generic with the matching element type. Otherwise dropping the cast changes which overload binds or stops the code compiling. For Filters, the outer Cast<List<Condition>> and the inner Cast<Condition> both go away. A test should compare the generated XML before and after and expect identical output. The exception message text for an unknown type should also stay unchanged.